When browsing by vehicle, model and family without a product code, the results page sometimes opens empty or fails: products from the service are not loaded before the page is built, and a null response breaks it. The listing should always show the fetched products.

Today the constructor fires consultaProductoTodos as an async void method and moves on. The page is built while the REST call is still in flight, so _productos is probably still unset when it is used and only fills in later. If the service returns null, the cast simply stores null. I'll make the method return a Task and block on it before continuing. A plain .Wait() on the UI thread would deadlock, because the await inside resumes on the captured context. Wrapping the call in Task.Run lets it resume on the pool instead, which matches the fix going into the other pages. Moving the load into OnAppearing would be cleaner, but it means restructuring the page.

A null result becomes an empty list. The code branch still calls the async void consultaProductoCodigo, which needs a separate look. A test should check that products from a full query are present at construction and that a null response gives an empty list rather than a crash.